A generic boolean step cannot ask a command for its operand. Today it cannot get the mirrored-and-filleted brep in the command's local space, the transform that places it in the world, or the name the result should carry. Every command should answer these three questions, with sensible defaults for commands that build no operand.

The base command class in Teltazo.VPGATopLevelObjects has no common way to hand its geometry to a boolean operation. A caller would need per-type knowledge of where each command keeps its mirrored and filleted brep, and of whether that brep is local or already in world space. I want three virtual members on the base class. The first returns the brep after mirror and fillet, still in local space, and is null by default. The second gives a local-to-world matrix, AssemblyTransforms.Identity by default, which suits commands built in world space. The third gives a result name, defaulting to GetType().Name. Virtuals with defaults keep every existing subclass compiling and behaving as before. Only commands that actually produce an operand need to override them.

Callers must treat a null brep as "no operand" and skip it. Other code that uses these members, and the placement-based commands that override them, still needs a look. A test should check the defaults: null brep, identity transform, and the type name. It should also check that an override's transform takes the local brep to its world position.